The Dhaka Stock Exchange window does not build. Other parts of this partial form use fields for float location, initial load, header visibility, window size and visual settings that nothing declares. The window should compile and behave like the other report windows.

FrmDhakaStockExchange is a partial class deriving from frmUIBaseAsync. Its other pieces refer to base_FloatLocation, base_FormLoad, base_HeaderVisible, base_WindowSize and m_objVisualSettings, but no piece declares them. The result is undefined-name errors. The file also imports WebServiceConstant, which this window probably no longer needs. I still need to confirm that nothing here resolves a name through it before I drop it.

The fix is to declare these as private fields at the top of the class. I will type them as Point, bool, bool, Size and CFrmUIVisualSettings, the way the other report windows hold their own copies. Moving them into frmUIBaseAsync is an alternative, but each window uses its own names for the same idea, so a shared member would not fit them all. The bool fields start as false and the structs start empty, so the load and restore logic should be checked against those defaults. A build of the whole project is the main test. After that, a check that the window opens, floats and restores its size and header state correctly.